The method in LevelData that turns the current answer into a Latin "ounces" label is hard to read and produces compiler warnings. It declares five Latin fraction strings that are never used. It also copies `ouncesNum` into a different throwaway integer at almost every level of its nested comparisons, so a reader has to check which copy each test reads. I want this code cleaned up so that each comparison clearly tests `ouncesNum` and the unused declarations are gone. The labels produced for every ounce count must stay exactly as they are now.

Right now the method prints the number and operation, updates `myAns`, and later builds `this.ounces` through a deep if/else chain keyed on the ounce count. Before that chain, it declares five strings (`q`, `w`, `e`, `r`, `t`) holding Latin fraction phrases and seven uninitialised ints (`d`, `s`, `o`, `u`, `i`, `j`, `p`). Inside the chain, each nesting level assigns `this.ouncesNum` to one of those ints and compares it to a literal: `d` for 1 and 2, then `s` for 3, `o` for 4, `u` for 5, `i` for 6, `j` for 7, and `p` for 8. The tests for 9, 10 and 11 then reuse `p` without reassigning it.

None of these locals carry any information. Each is just a snapshot of `ouncesNum` taken right before it is compared. None of the branches between a snapshot and its comparison writes to `ouncesNum`; they only assign `this.ounces`. So reading the field directly at each test gives the same results. The reuse of `p` for 9 to 11 is the part that looks most like a bug. It is correct only because `p` was set on the same path just before the 8 check. Comparing against `this.ouncesNum` removes that doubt. The five strings are never read anywhere in the lines I am touching. I still need to search the rest of the method for any later use of `q`..`t` or `d`..`p` before I delete the declarations, in case a branch past 11 refers to them.

I could also collapse the whole chain into a switch on `ouncesNum`, which the structure clearly suggests. I am not doing that here. The branches differ in their string construction: the 1 and 2 cases use plain concatenation, while the others go through `GetCardinal` on the `lang` component. A switch would mean moving every body, and that makes it harder to confirm the text is byte-for-byte unchanged. It would also touch the surrounding else-branches, which I have not reviewed in full. Keeping the existing nesting and only replacing the compared expression keeps the change small and easy to check.

On edge cases: values below 1 or above 11 reach whatever the innermost else handles today. That path keeps the same conditions because every comparison still sees the same value. The literal text must stay exactly as it is, including the unusual characters in strings like "/12=s‰mis)" and "/12=dØdrans)". I will not retype or normalise them. I only edit the conditions and leave the string lines alone. The `lang` lookup through `GetComponent("languageLatin")` stays, since the 3 to 11 branches still call `GetCardinal` on it.

Nothing outside this method should need to change. The removed names are locals, so no other file can depend on them. I will rebuild afterwards to make sure no reference to a deleted local is left elsewhere in the method. I will also confirm the unused-variable warnings are gone.

A test should drive the method with `ouncesNum` set to each value from 1 through 11. It should assert that `ounces` matches the current output exactly, both the concatenated forms for 1 and 2 and the `GetCardinal`-based forms for 3 to 11. It should include 9, 10 and 11 specifically, since those relied on the reused local. It should also cover one value outside that range and check that its result is unchanged.